Files saved with an embedded G-code trailer are never recognised on load. The loader reads the last four bytes and compares them to the full eight-character marker, so the check can never match. Loading should detect these files again. Separately, the bitmap used during saving should be released once it has been written.

When opening a file, the code reads the whole file into `bs`, decodes the last four bytes as ASCII into `logo`, and compares the result with "BRALADEX". A four-character string can never equal an eight-character one, so the branch that inspects `bs[bs.Length - 5]` and pulls out the embedded data never runs. The writer, as I understand it, keeps only the first four bytes of the marker, so "BRAL" is what actually sits at the end of the file. I'd rather fix the comparison than change the writer: making the writer emit all eight bytes would break files already saved, and the read would still need to change to eight bytes. I'll add a comment saying why the string is short.

The same comparison exists in another file, against `checkBRALADEX`, and it needs the same fix so the two stay consistent. On the save side, `resultBitmap` is a GDI object that isn't needed once it has been written into the `MemoryStream`, so I'll dispose it right after `Save`. A test should save a file, reload it, and confirm the trailer is detected.